The summary report sometimes merges lines from different suppliers or invoices into one row. If the supplier id and invoice number run together the same way, for example "F01" with invoice "125" and "F011" with invoice "25", their amounts are summed together. Each supplier, invoice and rate combination should always get its own row so the totals are correct.

The grouping key in `strSort` and in the `Cle` column is built by joining `id`, `factId` and the rate formatted with `{0:F3}`, with nothing between them. Rows are then looked up by that key, probably through `Find` on `dtTemp`. Because there is no boundary between the parts, different pairs of id and invoice number can produce the same string. Supplier "F01" with invoice "125" and supplier "F011" with invoice "25" both give "F0112519.000". The lookup then matches the wrong row and adds one supplier's amounts to another's. The rate comes last and has a fixed format, but nothing fixes the lengths of id and invoice number, or the number of digits before the rate's decimal point, so the parts can blur together at both boundaries.

I'll put a "|" between the three parts. That keeps the single string key and the existing lookup. A composite key over separate columns would also work, but it would mean changing the table's key setup and every lookup call. A key can still be ambiguous if an id or invoice number itself contains "|", which I expect to be rare in these codes. The key is built in three places: `strSort`, the `Cle` for a new row when the table already has rows, and the `Cle` for the first row. All three must match, or `Find` never matches again. A test should check three things. Two lines whose id and invoice number run together the same way must stay in separate rows. Lines with the same supplier, invoice and rate must still be summed. Different rates must still get separate rows.